The handset wordpad interface builds its grid cursor unit with the parameterless constructor and so silently inherits whatever default that unit picks. Sibling interfaces already state their choice explicitly. This interface should state the enabled choice outright, so it stays correct if the unit's defaults change or the parameterless form goes away.

In CreatePageIndependentInterfaceUnits this interface adds a GridCursorsWordpadInterfaceUnit with no arguments. It then adds a dashboard with only the Submit key visible, then a JustChipWordpadInterfaceUnit. Another Wordpad2 interface already constructs the grid cursor unit with an explicit false, so a boolean overload exists. Here the behaviour comes only from the no-argument path. That hides intent, and it breaks or shifts if that path changes. The other interface is also being made explicit about its dashboard arguments, so the same tidying fits here.

I'll pass true and leave the dashboard and power-off units as they are. I still need to check what the parameterless constructor currently forwards. If it already means true, this keeps behaviour the same. If not, this changes how the handset interface behaves, and that is the intent. I'll also look for any other callers of the no-argument constructor so none keep relying on the implicit default. A test should build this interface and assert that its grid cursor unit is configured with the flag set, while the other interface's stays false.